The Tools menu items for backing up, restoring and checking the database do nothing when clicked, because their handlers are empty. Users expect these menu items to perform the same database operations that are available from the log-on/admin screen.

Right now bbiToolsBackup_ItemClick, bbiToolsRestore_ItemClick and bbiToolsCheckDB_ItemClick are empty, so the ribbon's Tools items do nothing at all. The backup, restore and check logic already lives with the log-on frame, which handles it through DoCommand with the cMenuFileAdmin.Cmd values Backup, Restore and Check. Rather than copy that logic into the main form, I'll have each handler look up the frame with GetFrame(eFrameType.Logon) and pass it the matching command. That keeps one code path for these operations, and I'll add a short comment saying the log-on frame is what handles them.

A few things still need checking. GetFrame(eFrameType.Logon) has to return a usable frame even when the log-on frame is not the one on screen. DoCommand has to be reachable from here and must handle all three commands. Other files may need changes to make that true. A test should click each Tools item and confirm the log-on frame receives the matching command.